Pointer hover over the sports nav widget's edge zones (TopHide, LeftHide, RightHide and the matching TopBg, LeftBg, RightBg) should reach the widget through its public HandleTop, HandleLeft and HandleRight entry points. Each call should carry the panel's target position and the pointer's screen position, so the widget gets what it needs to place panels. The visible show and hide behaviour must stay as it is today.

Right now the hover component calls navWidgetSports.HandleTop_, HandleLeft_ and HandleRight_ with only the type: 0 when the pointer enters a Hide zone and 1 when it leaves a Bg zone. NavWidgetSports also has HandleTop, HandleLeft and HandleRight, which take the type, a Vector3 position and a Vector2 mouse position, but their bodies are empty. That is probably why the hover script goes around them, and it means the position data never reaches the widget. I will have each three-argument method forward its type to the matching underscore method. The hover script will then call the three-argument versions, passing endPos on enter, initPos on exit, and eventData.position in both cases. I don't want to keep calling the underscore methods and add a second call for the positions, because that splits one event over two calls. Going through the single public entry point keeps a place for the widget to use pos and mousePos later.

For now the widget ignores pos and mousePos, so on-screen behaviour should not change. The name checks still read eventData.pointerEnter, so the existing caveats stay: an unassigned navWidgetSports throws, and on exit pointerEnter has to still be the Bg object. A test should drive the real event path. Entering TopHide should put topWidget at local (0, -40, 0). Leaving TopBg should return it to its rest height, which is 60 for the sports window. I'll pull that check into a shared helper so other nav widgets' tests can reuse it with their own rest height.